When the boss reaches the player's base and bites, the damage hits again on every update once the bite animation passes frame 15. It should land once per bite. Right now a single bite drains far more of the target's health than its bite damage.

In the update loop, the bite branch runs while CurrentAction is Biting, the state name is "bite", StateComponent.CurrentFrame is greater than 15, _justBit is false and Target is not null. The condition already checks !_justBit, but nothing in this block ever sets the flag. Every frame from 16 to the end of the animation therefore applies damage again, and the comment there says so. The fix is to set _justBit to true at the end of the block, after the damage has been applied to a city component or any other target. This makes the existing guard do its job, and I don't need a new counter or a frame-equality check. A frame-equality check would also fail if a frame were skipped. One thing still needs a look. I need to confirm that _justBit is reset when a new bite starts, probably where the bite action or state begins. If it is not, the boss would only ever bite once. I also need to update the comment.

The test should put the level-40 boss against Team1Base. It should wait for the "bite" state, record the base's health, and wait for the state to end. Then it should assert that the health lost is between 1 and 45, which covers one bite but not a run of repeated hits.